Adding a feature to a plan through the plan-scoped endpoint does not tie the feature to the plan named in the route. It keeps whatever PlanId the request body carries, which may be empty or wrong. The route's plan should always decide which plan owns the new feature.

Right now the action first runs a guard that answers with "No information provided". It then opens a transaction from planFeatureRepo and goes on with the planFeature exactly as the body bound it. The planId route parameter is never written onto the entity. So a client that leaves PlanId out gets a feature with a default plan id, and a client that sends a different one gets a feature filed under another plan. Making clients repeat the id in the body is redundant and easy to get wrong. Rejecting a mismatch with a 400 would also work, but it only adds friction. The simpler rule is to overwrite planFeature.PlanId with planId.

The assignment must come after the guard, because a null body probably reaches the controller here and would otherwise throw. It must also come before the transaction and the insert. I'm also dropping the ServiceUtility.Extensions and Service.Extensions usings, which this file no longer seems to need. I still need to confirm it builds without them. A test should send a feature whose body PlanId is empty or different and check that the stored feature carries the route's planId. It should also check that the guard's "No information provided" response still fires as before.